The app cannot show the people related to a client's assurance policy. The backend service already exposes this list as an operation, but the mobile app has no way to ask for it. Screens that need these relations should be able to load them for the current third-party client and selected branch. If the call fails, they should get an empty list, not crash.

The loader already wraps the assurance calls, such as GetAssuranceDocuments and GetAssurancePersonalInfo, in a fixed pattern. It gets the client from WcfClient.Get(), builds a request with AppId, BranchId, ClientId from local storage and the ThirdPartyType, and computes Hash through DataHelper.PasswordHash. Then it fires the Async call and sends the outcome to an Action callback. The service reference needs the new GetAssuranceRelations operation, its request and result contracts, and the completed event args. Without them, nothing in the loader can reach the relations endpoint.

I'll build the request and the hash the same way as the neighbouring methods, so the server validates it the same way: ThirdPartyType, ClientId, AppId and BranchId, in that order. The server's expected hash order still needs checking. Instead of a callback, I'll return a Task backed by a TaskCompletionSource so callers can await it. On an error or a null result I complete with a result whose Relations is an empty AssurancePersonalInfo array, so callers never meet null. Because each call takes the client from WcfClient.Get(), attaching a handler there may pile up if the client is shared. That needs a look. A test should pin down the empty-array fallback and the hash input order.